The lobby test for space options still expects "Make Template" to open a dialog with a "Create Template" button that only records a template. The flow has changed: making a template should now create the template and start a new space from it in one step, with the button labelled "Create Template and Space". The test needs to follow this. It should check that the user lands in "Demo Space From Template", and that exactly one template exists, named "Demo Space", with user scope, and listed in Alice's default room templates.

Today one test, InTheSpaceSetsTheThumbnailMakesATemplateAndDuplicatesIt, does three things in sequence: it sets the thumbnail, makes a template, and duplicates the space. The template step waits for "[button Create Template]", clicks it, and polls until some room has isTemplate with the name "Demo Space" and its _id sits in u-alice's defaultRoomTemplates. The dialog now offers "Create Template and Space" instead, and confirming it moves the user into a new session. That breaks the chained test. The button text is different, and once the template step takes the user into another space, the later "Duplicate Space" step would be acting on the wrong room.

I'll split the template flow into its own test, MakesATemplateOfTheSpaceAndStartsASpaceFromIt, and leave the thumbnail-and-duplicate test as it is apart from the rename. I could instead keep one long test and exit back to the demo space before duplicating. That would couple the two flows and make failures harder to read. Both tests begin with the same setup: log in, join the space, and close the "Controls" popup if it shows within 5. I'll move that setup into a private Join helper. The helper has to return the RunningProgram without disposing it, so the callers still wrap it in `using`.

The new test waits until SessionController().SessionName.Value equals "Demo Space From Template". That proves a space really started from the template, not only that a record was written. After that it uses Single over isTemplate rooms, so a stray second template would fail the test. It asserts the name and templateScope together as a tuple, checking "Demo Space" and "user". It then checks that the template's _id is in defaultRoomTemplates. I assume templateScope is a field on the room model; that still needs a look.